After a search filters the results list, deleting the selected folder can act on the wrong record. The folder that gets removed from disk and the database row that gets deleted can belong to a different entry than the one highlighted, which destroys documents the user never chose. Saving an edit to a found folder has the same mix-up. Delete and edit should always act on the folder the user actually selected. Also, Quit from the menu should shut down the same way as closing the window, so the window state and view style are remembered for next time.

The delete handler builds FolderPath from FileFullCategory, FileIndex and FileName, and deletes the database row by FileFile_ID, all indexed with List_Results.SelectedIndex. Those parallel arrays hold every record, but once a search narrows List_Results, a row's position in the list no longer matches its position in the arrays. A filtered list showing only "102 - Tax Returns" at position 0 would make delete use array row 0, which is a different folder and File_ID. The code already has Selected_Index, which RetrieveDB sets to the chosen record's array row. Using it keeps the folder path and the File_ID from the same record. I could rebuild the arrays to match the filtered list, but other code probably depends on them holding every record, so pointing at the right row is the smaller and safer fix. I am also updating the comment, because it currently says the arrays stay in the same order as List_Results, which is untrue once the list is filtered.

The save-after-edit path has the same fault wherever it compares against the cached category, marked flag and EFolder flag, so those lookups switch to Selected_Index too. The reselect loop after a refresh also needs fixing. It runs to List_Results.Items.Count, one step past the last item, and it compares FileIndex by list position. It should stop at Count - 1 and take the index from the item's own text before " - ". I still need to check that RetrieveDB runs before every delete or edit, so that Selected_Index is never stale.

mnu_Quit_Click calls End, which stops the process without raising FormClosing. Calling Close() lets FormClosing save the window state and view style and end the program. I keep disposing the tray icon first.

Tests should search, delete or edit the found folder, and then check that the right directory and row changed while the others did not.